Experience awarded to the player has no effect on the level. AddPlayerExperience stores a value under "experience", but PlayerExperience works the level out from the six skills alone and never reads it. Each award also starts from the skill-based level rather than from what was earned before. Earned experience should add up and raise the shown level.

Today PlayerExperience returns the rounded mean of the six skills, each divided by 100. AddPlayerExperience takes that skill-based level, adds the amount and writes the sum to the "experience" key, which nothing reads back. So awards are lost, and the stored value is a mix of the skill level and the last award instead of a running total. I want the key to hold only experience earned through awards. AddPlayerExperience should read the key, add the amount and write it back. PlayerExperience should return the rounded skill mean plus the key's value. Storing a combined total instead would break as soon as skills change, because the skill part would be counted twice.

Before any award, PlayerPrefs.GetInt returns 0 for a missing key, so the result stays the skill level. The summary comments on both methods need rewriting to say the key is added on. Anything else that reads "experience" directly probably needs a look. A test should show the level rising by exactly the amount: where the stats screen reads "Level 2", adding 1 should make PlayerExperience return 3.